Text drawn with the default font metrics on images of an unlisted size comes out far too small. At width 120 the font size is 6 while the line height is 26. For these sizes the font size should scale in step with the line and space heights, so that text fills its lines the same way it does on the listed key sizes.

For widths that `GetDefaultFontMetrics` does not list, the font size is scaled from `DefaultOtherFontSize`, which is 3. The line and space heights are scaled from the small-key values. The doc comment admits the mismatch: width 120 yields (6, 26, 6). The constant is simply far too low next to the other two bases, so glyphs come out tiny inside tall lines.

I am setting `DefaultOtherFontSize` to 15. That way all three metrics scale by width / 60 from matching bases: width 50 gives (12, 10, 2) and width 120 gives (30, 26, 6). 15 is probably the small-key font size. Pointing the scaling at that constant directly would also work, but it would mean touching the method body. A single constant value is the narrower fix. I still need to check what the method's integer division does at the scaled values; width 50 gives 12, not 12.5. I will rewrite the doc comment with the new examples. A test should pin both example widths, and check that the listed sizes keep returning their fixed metrics.